Closing the GUI pages runs the page shutdown twice when the close is instant: a separate pass turns off every active page, and then the instant-death handling switches pages off again. Each page should be turned off exactly once, so an instant close reliably leaves every page off.

Right after ResetAllGUIs, a loop walks gPages and, when bInstantDeath is set, flips every non-null active page with SetActive(!activeSelf). The code then enters an if (bInstantDeath) block whose own comment says it turns off the pages that are not animating. So instant closes do the page shutdown in two places. The loop uses a toggle rather than an explicit false, but because it only touches pages that are active, the toggle always switches them off. I still need to read the instant-death block itself: if it toggles too, the pages may even be switched back on.

I'll drop the loop and leave the instant-death branch as the single place that turns pages off. In the animated case the pages stay on so their items can move back, and that move back turns the page off. I'll say so in the comment above the branch. A test should check that after an instant close every page in gPages is inactive, null entries are skipped without error, and an animated close leaves pages active until their items have moved back.